In the cross-reference entry list, state value 1 is named and described as "resolved". Callers actually read it as "this object lives in an object stream", and they query it through IsInObjectStream. Readers of SetEntry, the duplicate-handling path, and the signing code that prunes object trees are misled into thinking the flag is about resolution. The state should be named and documented for what it really marks. Behaviour must stay exactly as it is.

SetEntry calls AddEntry with an offset of 0. If the result is non-negative, it sets the entry's state to ListEntry.StateResolved (value 1) and records the priority and depth. ListEntry.IsInObjectStream returns true only when the state is 1. The signing code uses that check to remove an object's whole subtree. So value 1 really means "stored in an object stream", but the constant, its doc comment, SetEntry's summary, and several comments all say "resolved". That gap is the whole problem. I could rename the method to IsResolved to match the constant, but callers already use the object-stream meaning, so I rename the constant to StateInObjectStream instead and keep its value at 1. I then reword the comments in EntryList, ListEntry and the signing code to match.

Nothing changes at runtime. A tolerated duplicate in AddEntry still gets the new offset and goes back to StatePending, which clears any earlier object-stream marking. A refused duplicate, where AddEntry returns a negative result, still leaves nothing marked. Any other references to StateResolved elsewhere in the project still need a check so the build keeps compiling. A test should confirm that SetEntry makes IsInObjectStream true, and that re-adding a tolerated duplicate makes it false again.